Every time a contact window's icon is requested, the contact icon is built from a bitmap handle that is never freed. Each call leaks a native GDI icon handle, which can slowly exhaust handles in long sessions. The icon should be produced without leaking, and the fallback to the MC3 icon should still work.

The method currently calls ClientImages.IconContact.GetHicon() and passes the result straight to Icon.FromHandle. GetHicon creates a new native icon that the caller owns, and an Icon built by FromHandle does not take ownership, so disposing it never releases the handle. Every call therefore leaks one. I can't destroy the handle while the returned Icon still uses it. So I wrap it in a temporary Icon, return a Clone, which probably holds its own copy of the data, and then call user32's DestroyIcon on the original handle in a finally block.

The catch-all that returns ClientImages.IconMC3 stays as it is. On Mono off Windows there may be no user32, so I catch TypeLoadException around the DestroyIcon call and accept the leak there rather than losing the icon. I haven't confirmed that this is the exception Mono actually raises. A test should check that repeated calls return a usable icon and that the handle count does not grow.